Two problems in the reporting data-access commands. When opening the connection or executing the reader fails, the connection is never closed, so connections leak. The DataSet-filling path also reports the row count of the DataSet's first table, which is wrong whenever the DataSet already held tables. The connection should be released on failure, and the count should come from the table that was just filled.

In the reader path the connection is opened and ExecuteReader is called with CommandBehavior.CloseConnection, so the reader owns the connection from then on. The finally block only disposes the command, and the comment says this is deliberate. But if Open or ExecuteReader throws, results stays null, nobody holds a reader, and the connection is left open. My fix is to dispose the connection in finally only when results is null. I won't use a using block around the connection, because that would close it underneath the reader on success. The guard covers any failure that happens before results is assigned. The comment above ExecuteReader needs to be rewritten to match.

In the Fill path, _recordsAffected reads ds.Tables[0], which is the filled table only if the DataSet started out empty. adapter.Fill(ds, tableName) fills the table with that name, so I'll read ds.Tables[tableName].Rows.Count instead. I still need to check how Fill names its tables when a batch returns several result sets.

Tests should pin down two things. A connection must be closed after ExecuteReader throws. The count must be correct when a DataSet that already has a table is passed in.